The pane host class in veltatra.Windows.Panes is hard to read. Nearly every loop over the pane list first copies TList into a throwaway local array. The loop variable is named TPane, the same as its type, and other loops name it p, tPane or tPane2. One getter compares the subclassed handle against a local that only ever holds IntPtr.Zero, and a bool is just called "flag". I want these spots cleaned up so the code reads plainly and names are consistent, with no change at all to how panes are laid out, shown, hidden or reparented.

Most members of this class walk the pane collection. This includes the getters that check whether any pane has state, is visible, or is visible without a created handle. It also includes the window-position handlers, the show/hide routine, the hide-all routine, the layout code that calls aj.ks and aj.kg, and the constructor that sets each pane's parent. Each loop copies TList into a local TPane[] called tList and then iterates that copy. The iteration variable is usually named TPane, which shadows the type name. In other places it is p, tPane or tPane2. In the window-procedure path, tList is declared ahead of an if block and only assigned inside it. The handle getter sets a local nint num to IntPtr.Zero and then compares it to _SUB.Hwnd. The show/hide routine stores its decision in a bool named flag.

None of this is a bug. It is noise that makes a reader stop and check whether the local copy matters, or whether TPane refers to a type or a variable. I want one name, pane, for every loop variable, and direct iteration over TList. I also want the zero comparison written against IntPtr.Zero itself, and the flag renamed to canShow, because it records whether _SUB.Hwnd is non-zero and CanShowPanes() returns true.

The one thing to be careful about is that TList is a property. Copying it to a local reads the getter once. Using it in the foreach expression also evaluates it exactly once, so each loop still reads the property a single time. Where one method has two consecutive loops, as in the layout code with aj.ks and then aj.kg, the old code already reassigned tList = TList before the second loop. Iterating TList directly in both loops keeps the same two reads. Reusing the name pane in both loops is fine in C#, because the two scopes are siblings. I still need to check that TList has no side effects that depend on call count. The read counts do not change, so this only matters if I have miscounted. Since the property is typed as an array, foreach over it behaves the same whether or not it goes through a local.

I am not going to rewrite the loops with LINQ Any or similar. The getters that return true on the first match could be one-liners. But the loop body in the handle-change path works with raw WINDOWPOS pointers through ref P->x and similar. Mixing styles across the class would undo the consistency I am after. Keeping plain foreach loops keeps the early-return behaviour obvious and leaves the unsafe code alone.

Edge cases are limited. An empty TList still yields false from the getters and does nothing in the loops. The handle getter still falls back to the folder view's handle while _SUB.Hwnd is zero. The show/hide routine still calls ShowWindow with SW_SHOW or SW_HIDE and queues Component.Refresh through BeginInvoke only when showing. The existing comments stay attached to the same statements. No other files reference these locals, so nothing else needs to change.

For testing, the important property is unchanged behaviour. A check with a host holding several panes in mixed visible and handle-created states should confirm a few things. The three getters return the same results as before, and hiding sets Visible to false only on panes with created handles. A WM_WINDOWPOSCHANGED message should reparent every pane to the host's parent. A build with warnings treated as errors should also confirm that no shadowing or unused-variable issues come in with the renames.